The plant data manager's startup and project-switching code no longer builds against the shared libraries. Those libraries now use different names for the application return codes, the project part types and the AutoCAD version values. The collaboration-project check and the language manager are also reached differently now. The other tools (reporter, sync) are being moved to the same names. This one needs to follow so the whole suite compiles and reports consistent exit codes. Command-line behaviour, such as /P3D, view selection and the restart handling, must stay as it is today.

Right now the application class still uses the old member names. Startup returns `AppReturnCode.RUN_OK` or one of several `ERROR_*` values. The project switch falls back to `ProjectPartType.PID` when no project is open, and the `/P3D` argument selects `ProjectPartType.P3D`. The AutoCAD folder switch matches `AutoCADVersion.v2022` through `v2027`. The collaboration check goes through `AcPlant.Utils.IsCollaborationProject`, and the language is read through an unqualified `LanguageManager`. The shared enums have been renamed under these callers, so this file is probably among the ones that now fail to build.

The return codes change the most. I map them by meaning. `RUN_OK` becomes `Success`. The missing license manager becomes `InvalidLicense`. The failure to set the piping part becomes `InvalidProject`. The unknown data view becomes `InvalidDataView`. `ERROR_WRONG_PARAMETERS`, `ERROR_INVALID_PARAMETER` and `ERROR_INVALID_ARGUMENT` all become `InvalidCmdLineArgs`. That merge is the one real edge case. A script that tells these failures apart by exit code can't do so any more, and the numeric values behind the new names may differ from the old ones. I keep the merge because the reporter makes the same choice for its command-line errors, and a single code for "bad arguments" across the tools is easier to document. Anyone who wraps the executable should still be told that the exit codes may have moved.

For the part types, `PID` becomes `PnId` and `P3D` becomes `Piping`. The command-line flag stays `/P3D`, and the comment about the part always being set explicitly still holds. The switch also still falls back to the P&ID part when `_currentProjectMng` is null. In the AutoCAD switch, only the case labels change, to `AC2022` through `AC2027`. The folder strings and the default branch stay exactly as they are.

I fully qualify `LanguageManager` as `FenroNor.AcPlant.LanguageManager`, both in the initialisation call and in the culture flip used for view-name lookups. My guess is that the bare name is ambiguous between the imported namespaces, and qualifying it is cheaper than aliasing. I call the collaboration check as `FenroNor.PlantToolsCommon.Utils.IsCollaborationProject`, which is the same form the sync tool now uses. Removing the `AcPlant.` prefix avoids resolving `Utils` against the wrong namespace. The return value still feeds `CollaborationUtilsCli` the same way.

While I'm here, I drop the using directives this file does not seem to need. These include Graphics, Plugins, the AcPlant properties palette, Navigator, the docking windows, the config and color-scheme namespaces, Properties, Relationships, Tags.Main, PlantDevExpressUtils and its filter dialog, PlantLogger and its Internal namespace, and PlantToolHelpViewBase. Fewer imported namespaces also means less chance of the name clashes above. I keep the PlantDataManager PropertiesPalette and Tags namespaces, PlantDataManagerCommon and the project-config namespaces. If the compiler reports a missing type after the cleanup, I'll restore only that directive.

Other callers of these enums elsewhere in the solution still need a look, as do any docs or batch scripts that check exit codes. A test should check each command-line failure path and the code it returns: bad arguments, an unknown data view, a failed switch to the piping part, and the restart path returning `Success`. It should also check that `/P3D` activates the piping part and that omitting it activates P&ID. A small check should map each supported AutoCAD version to its folder string, and confirm that the culture flip still yields the other language's view names and restores the culture afterwards.